The Fenrivia slot scene that the player builds is incomplete. It has no top bar showing the player's name and credit, no working home button, no pay table and no sound view. The game's bonus picks and gamble colour choices have no buttons to click. The horse racing scene also lacks its sound manager. The scene should carry these parts, wired the way the game code expects. Credit can then be read from the top bar, the home button can return to the lobby, and free spins, the bonus and the gamble can all be played and checked end to end.

Right now the Fenrivia slot scene builder adds only the game impl, the data manager and the Slot base controller, then calls w.WireAll(). The Slot code and its tests now expect a top panel. The credit check moves from Slot/creditText to TopPanel/playerCreditObj, and those texts are TextMeshPro rather than UI Text. Nothing in the builder creates a TopPanel, so the lookup would fail. The horse racing scene builds Game and Simulator children but no sound object. That probably leaves HorseRacingSoundManager unresolved for whatever looks it up.

For the slot I add a TopPanel child carrying BaseTopPanelMainView. I create playerNameObj and playerCreditObj myself, each with a TextMeshProUGUI, and set them on the panel explicitly. The generic filler maps playerNameObj to a Text in its name table, which is the wrong widget for this view. Setting the fields before w.WireAll() should keep that filler away, though I still need to check that it skips fields already set. The home button is wired to BackToLobby in the inspector, not in code. So I give it an Image and a Button and add an onClick listener that invokes BackToLobby on the panel by reflection. I don't bind to the type at compile time because it comes through T(...). A Paytable child gets BasePaytableController, with a paytablePanel child that starts inactive, since popups start hidden. A Sound child gets BaseSoundMainView.

I put all of this under a check that both T("BaseTopPanelMainView") and T("Fenrivia.Slot.BaseSoundMainView") resolve. That way a build without those classes still assembles the rest of the scene instead of failing. The reflection lookup of BackToLobby assumes the method is public and takes no arguments. If it is private, GetMethod returns null and the click throws, so that needs a look. I could instead let WireAll discover the top panel from some Slot field. But nothing suggests the controller holds a reference to it, and explicit children with fixed names are what the tests address.

The new views bring fields the generic filler has to recognise by name. For buttons these are settingBtn, infoBtn, jackpotWinBtn and transparentBtn. For CanvasGroups they are jackpotWinnerPanel and topBar. The bonus and gamble code index arrays, so the array-size table needs gambleColourButtons at 2 and bonusPickButtons at 3. Otherwise the tests' clicks on Slot/bonusPickButtons0 and onward have no targets. The pick count of 3 has to agree with what the server hands out. I should check it against FenriviaSlotServer.BonusPicks rather than assume it. For horse racing, one more Child(root, "Sound") carrying HorseRacingSoundManager is enough.

While I'm here I group the scene and game-id constants together at the top of the class: MonkeyKing, Fenrivia, horse racing. The three static server accessors go in baccarat, MonkeyKing, Fenrivia order. Their bodies stay the same. I also correct the header comment: templates are prefabs under an inactive holder, not inactive objects themselves, which matches how the templates are built elsewhere.

The tests should pin down that after a spin the top bar's credit text equals the new credit, written via ToString() rather than a formatted amount. Free spins should take no stake, and their total should be paid back once the mode returns to normal. Each of the bonus picks should pay, and afterwards the pick buttons should be non-interactable. The gamble should stake the win on a colour. A check that clicking TopPanel/HomeButton leaves the scene would also guard the reflection wiring.